When the stored current-deck index points past the decks a gamer actually has, editing the current deck fails. For example, a gamer with only one deck whose index is set to the maximum slot cannot clear or reset it. Edits should fall back to the gamer's last available deck rather than failing.

Right now the repository's editing methods index gamerDecks directly with the raw currentDeckIndex field. That covers ResetCurrentDeck, ClearDeck, ResizeDeck, and both the auto-fill path and AutoDeck. The stored value can be left over from a gamer who had more decks, and it can also be set explicitly up to MAX_NUMBER_OF_DECKS - 1. When the gamer has fewer decks than that, the indexer goes out of range. An existing test shows that GetCurrentDeckIndex() returns a resolved index. Reading is probably already being clamped to the last valid deck, so the edit paths should just use GetCurrentDeckIndex() instead of the field. That is better than clamping at SetCurrentDeckIndex, because the gamer's deck list can shrink after the index is stored. Whether ResetCurrentDeck's use of CurrentDeck resolves the same way still needs a look. The remaining spots that touch currentDeckIndex further down the file need the same treatment.

The test signs in, trims the gamer to one deck, and calls SetupDecksFromGamer. It then sets the index to the maximum slot. It checks that ClearDeck empties deck 0 and that ResetCurrentDeck restores 1001, 1002 and 1003 into deck 0.